After a report is shown, the report-showing handlers clear the table they handed to the viewer, so the open report's data source ends up empty. Each shown report should keep its own populated rows, readable straight from the report document after showing.

Today the office test works around the clearing. It creates a "Reports" table in ds if there is none and hooks TableClearing to copy the rows just before they are wiped. It then asserts that LastReport().Tables(0) is the very same object as ds.Tables("Reports"). The pathology test does the same with the "GeneratedReports" table and the viewer's ReportSource. That pins the reuse-and-clear behaviour, which is the thing I want gone. Once the handlers probably hand each report a table of its own and leave it filled, the Assert.Same checks and the TableClearing hooks become wrong or pointless.

In this test I drop the setup and the hook, and read rows straight from LastReport().Tables(0) on each pass through the loop, for both "Payments" and "Company Fund In". The cell checks and the empty-prompts assertion stay as they are. What the test then pins down is that the table the report receives still holds the expected rows after the click, for each report in turn. The handler code itself still needs a look, to confirm it no longer clears the table it passes on.